Changing a patient's insurance type (Versicherungsart) in the patient view does not apply the matching billing tariff (Abrechnungstarif). When the user picks a new insurance type, the tariff should follow. Simply showing a different patient must not reapply the tariff rule and overwrite that patient's stored tariff.

Today the insurance-type combo box has no handler in this control's code-behind, so a user's selection never reaches the view model's UpdateAbrechnungstarifCommand. The tariff stays whatever it was. The obvious fix is to react to SelectionChanged, but that event also fires when the selection changes because another patient becomes current through the binding. Running the tariff rule then would quietly rewrite stored tariffs on navigation alone. To tell the two cases apart, I check cb.IsKeyboardFocusWithin. A user picking from the dropdown has focus inside the box, while a binding-driven change normally does not. I also require a non-empty AddedItems whose first item is a string, and a DataContext that is a PatientsViewModel. The status string is passed to the command.

The XAML still needs a look, to make sure the handler is wired to the combo box and the items really are strings. I should also check whether the command reapplies the rule if it runs more than once. A test should show that choosing an insurance type with focus updates the tariff, and that switching patients leaves the tariff unchanged.